The Sage 200 V8 purchase-order return/receipt import no longer lines up with the current Quaberia core and the shared Sage200V10 helpers. It still relies on the old runtime namespace, the V8 UI and situation namespaces, and the old Pass result code. It needs to build against the current core and helper library and report a successful run with the result code the core now expects.

Today this task reports a finished import by setting LastResult to ResultCode.Pass. It does this in two places: after a return is updated with UpdateFlags.NoUpdateDates and before it is added to SuccessCompany.PurchaseOrders, and again once the whole loop completes. The core's result vocabulary has moved to Success and Fail. The sibling tasks show the same move: Pass, Successful and SuccessWithWarning become Success, and Error becomes Fail. So I'm switching both assignments to ResultCode.Success and leaving the catch branch alone. The file also imports Quaberia.Core.RunTime, WeltaFen.Sage200V8.UI and WeltaFen.Objects.Situation. These are probably unused or no longer exist, so I'm dropping them.

The helper classes now live under WeltaFen.Sage200V10.Helpers. I'm keeping the V8 Helpers import, so a plain using for the V10 namespace would probably make names like GeneralHelper ambiguous. Instead I'm aliasing exactly the helpers this task calls: GeneralHelper, PurchaseDocumentHelper, PurchaseReceiptHelper, AmendPurchaseReceiptHelper, ReturnHelper and AmendReturnHelper. That pins each one to the V10 version without rewriting the call sites. I'm also adding TaskCategories as an alias for Quaberia.Core.Consts.TaskType, probably for the task's category attribute. Other V8 and V12 tasks get the same treatment, so the whole set needs to compile together. A test should check that a successful return run ends with LastResult equal to Success, and that an exception still leaves the failure path unchanged.